The XML doc comments on the Module base class begin with short internal tags such as "h11l:", "h12b:", "h12k:" and "h12g:". These tags mean nothing to a reader of the API. They also show up in IntelliSense and in generated documentation, where they look like noise or typos. The same tags appear across the CommonUI view-model base, support classes and enums. Please clean them out so each comment reads as ordinary documentation. The comments should keep their meaning and wording. The code itself must not change.

Module's summaries for PublishEvent<TEvent, TPayload>, Invoke, GetNavigationTaskFromViewName, EvaluateCondition, TryEvaluateCondition and TryExecuteCommand each carry a marker like "h11l:" or "h12g:". Sometimes the marker starts the summary and sometimes it sits inside a parenthetical, as in Invoke's "(h12b: NotificationRequestDispatcher calls it)". The markers say nothing about behaviour. They are bookkeeping labels that ended up in public documentation, and every doc consumer repeats them.

My fix is to delete only the marker and its colon, and keep the rest of each sentence. Where the marker opened the summary, I capitalise the next word so it still reads as a sentence, for example "Publishes…", "The navigation task…", "Evaluates…" and "Executes…". Inside a parenthetical, I just drop the marker, so Invoke's note becomes "(NotificationRequestDispatcher calls it)". I considered rewriting the comments more fully. I'm not doing that: the content is accurate, and a minimal edit keeps the change easy to review. The method signatures, parameters and bodies stay untouched, so behaviour stays exactly the same.

The same markers turn up in other places: the CommonUI view-model base (UiSynchronizationContext, Subtitle, FeatureNFE, BeginInvoke, Invoke, TryGetCommand, the registration tracking), BringApplicationToFront, the usage-logging performance-area enum, the support class's UiSynchronizationContext, the UI data group type, ITinnitusSupport.IsMicrophoneMuted, the curve-kind enum, and the firmware-upgrade medium mapping. I'll treat all of them the same way, including the inline // comments. In the view-model base I'll leave the UiSynchronizationContext summary lowercase after the marker goes. There's no sentence break there and the rest is unchanged, though that's a judgement call. Other markers probably remain elsewhere in the project, so I should search for the "h1x" pattern before I finish.

Nothing executable changes, so no behavioural test applies. The useful check is that the solution builds without new XML-doc warnings, since cref and paramref references must still resolve. A search for the marker pattern in comments should then come back empty.